Many server factory files carry using directives for DrasaVex namespaces that nothing in them refers to anymore. This clutters the headers, adds needless coupling to domain namespaces, and makes it harder to see what each factory really depends on. Those stale imports should go, and behaviour should stay the same.

In this factory, several imports pull in namespaces the file no longer uses: DrasaVex.Domain.ClientSettings, NavigationTreePath, PriorEvent, ProcRole and UserRole.ReadOnly. The NavigationTreeItem, NavigatorReportSlot, ReportPeriod, Core and Enums imports are probably still needed, so I keep them. The same kind of leftover shows up across the SqlServer factory project, for example Security.Context.Shared, Document.ReadOnly, and CoreLib.DataAccess, DB and Extensions. The cleanest fix is to delete the dead usings, one file at a time, adding an alias or shortening a type name only where that requires it, and not reorganise or sort the headers, so each file's diff stays small and easy to review.

The risk lies in what the compiler resolves. Dropping a namespace can change which extension method is picked, or leave a type name ambiguous or unresolved. In one file, removing the B2NDocument alias means the short name B2NDocument has to resolve some other way, and I still need to confirm that it reaches the same MigrationProvider type. In another file, ExportFormatType needs an explicit alias to DocExportFormatType, probably because an import that used to supply that name is gone. The check that matters is a full solution build with no new errors and no change in behaviour.